The buy panels in a level handle purchases inconsistently. The bin's buy panel and the time-run-out panel's extra-time button each use their own buy button, and nothing makes sure their panel leaves once the purchase succeeds. These panels should behave like the magic-tool buy panels. A successful purchase closes the panel and leaves no panel counted in the scene. Without enough diamonds, the diamond shop opens over the time panel. After extra time is bought, play continues normally. The old in-level use buttons for the bin, glove and clear board are unused and should go.

Right now the bin's buy panel, CESTINO_USAGE_BOOSTER_BUYPANEL_NOCU, carries a BuyCestinoUsageBoosterButtonView. The time-run-out panel carries a BuyExtraTimeBoosterButtonView that the scene builder wires as "ExtraTimeButton". The magic-tool buy panels already use the shared STIT buttons built by StitButton with STIT_ item names. So the same job runs two ways, and the dedicated buttons make no promise about the panel afterwards. My tests check that the booster count rises or the timer reads 20. Nothing checks that the panel goes away or that PanelStackControllerView.NumOfPanelInScene returns to zero. A panel left on the stack after a purchase would block the board.

I want one purchase path. In the scene builder, the time panel gets StitButton(..., "STIT_EXTRATIME_5") instead of the dedicated control. The bin's buy panel moves to the STIT button as well. The panel comments should say that a buy sends the panel out and that the buy panels have an exit button. I could add closing logic to each dedicated button view, but that would duplicate what the STIT button and the panel stack already do for the magic tools. It would also keep two places to maintain. In the tests I tap STITBuyButtonView in both places.

The level still has the BoostersButtons group, with use buttons for the bin, the glove and the clear board and a ClearBoardQuantity text. Nothing in play needs them anymore. I'll remove them from the scene builder's Boosters method. In BaseLevelContext I'll drop the bindings for CestinoUsageBoosterUseSignal, GuantoUsageBoosterUseSignal, ClearBoardBoosterUseSignal and the ClearBoardBoosterQuantityView mediator. LevelT2.BootAt then no longer needs its clearBoards parameter or the step that stores the clear-board model. The test UseButtonsSpendOneStoredUseAndTheClearBoardCountStopsAtZero goes with them. I should still check the project for other uses of those signals and views before deleting anything.

The edge cases are in the time panel. With zero diamonds, the tap must open only DIAMOND_SHOP_PANEL_NOCU. The timer must stay at 0, and TIME_RUN_OUT_PANEL must still be found, because the shop opens over it. With nine diamonds saved, the tap must show no panel, set the timer to 20, empty the balance and start exactly one turn. After about a second for the exit animation, the time panel must be gone and the panel count must be zero. BuyExtraTime will return the level's injection binder instead of the timer, so the test can reach ITimeModel, IMatrixBoxes and the events signal.

Closing the panel is not enough. I want to prove that play actually resumes afterwards. I'll listen on ThisGameEventsHappenedDDDSignal and drop a 5 with LevelT2.Drop. Then I'll assert three things: one box is occupied, no game event fired, and the timer is between 1 and 19. That range shows the clock kept running without running out again.

For the bin, after the purchase and its 60 frames, the test should add two checks: the panel is inactive, and NumOfPanelInScene is 0. The magic-tools test can cover the other direction. Opening the super paintbrush buy panel and leaving through its ExitButton should restore the panel count and remove the panel object. The paintbrush quantity should stay at 0, so closing a panel never counts as a purchase.